Several test classes each carry their own copy of the same helper, which redirects Console.Out while an action runs and returns what the game logged. The names differ: CaptureLog in some classes, Logged in another, and one test writes the redirect inline. Log capture should live in one shared place so every test gets it the same way and a fix only has to be made once.

Right now AdsTests, SceneBehaviourTests and DeviceHelperTests each define a private static CaptureLog(Action). It swaps Console.Out for a StringWriter, runs the action in a try/finally that puts the old writer back, and returns the text. ShareShopTests has the same body under the name Logged. StoryListTests does it inline with a StringWriter and then calls log.ToString(). Copies like these tend to drift apart, for example if one of them lost the finally, so I want a single version.

Play is the static helper class every UI test already uses for LaunchAtStage, Click, Run and Until, so I'm moving the helper there as a public Play.CaptureLog with the body unchanged, restore-in-finally included. Then each call site switches to it. In StoryListTests the result becomes a string, so the assertion takes it directly. These tests change no behaviour; the existing assertions are the check. They look for text such as "OpenURL", "Share:" and "Error: Level 'Story'", so if they still pass, the captured output still contains the text they look for.